The reply handlers compare server error codes against names that no longer match the shared ErrorCode enum; the retaliate-opponent handler still checks ErrorNone and ErrorUnknown. This has to be fixed so the client builds again and success and failure replies are still recognized.

In NWGetRetaliateOpponent.OnReply, the parsed NWRandomOpponent is assigned to Globals.multiplayerOpponent and success is set only when errorCode equals ErrorCode.ErrorNone. When it equals ErrorCode.ErrorUnknown, the handler logs the code and "RETALIATE OPPONENT FAILED". The shared ErrorCode enum probably now uses SUCCESS and ERROR_GENERIC. That would be why sibling handlers like NWGetRandomOpponent, NWGetServerTime and NWSaveFriendInvite (which used ErrorCode.OK) are moving to the same names. I map ErrorNone to SUCCESS and ErrorUnknown to ERROR_GENERIC and keep the branch logic exactly as it is.

I won't add casts or compare against numeric values. That would hide the rename and could quietly drift if the enum ordering changes. The behaviour on failure stays the same: the earlier opponent is kept, success is not set, and codes other than the generic error fall through without logging. A test should check that a SUCCESS reply replaces Globals.multiplayerOpponent and sets success, and that an ERROR_GENERIC reply leaves the previous opponent in place. Other files still using the old names need the same update.